In the week grid, each day button always shows that day's total hours. For an equipment day this hides the figure that matters, the equipment quantity. The equipment tab's row already shows the quantity, and the grid should show it the same way, with two decimals.

Today each SfButton in the day loop binds its text to Jours[index].HeuresTotales with the F2 format. An equipment day has no useful hour total here, but the button still shows hours. The day object exposes IsMateriel and QuantiteMateriel1. I want the text to switch to the quantity only when IsMateriel is true, and to keep hours otherwise. A DataTrigger on the button does this. Its binding points at the same indexed path, and its setter swaps TextProperty for a binding on QuantiteMateriel1 with the same F2 format. Doing it in the view keeps the grid's two display modes side by side and avoids a converter or a new view-model property.

One thing to check is whether the trigger's Binding, used as a setter value, really resolves against the button's binding context. If it does, the base binding comes back when IsMateriel turns false. The copy-day commands elsewhere now also overwrite index 7 when Jours has eight entries, so that slot may show whichever value its copied day carries. A test should pin down both cases: a materiel day shows its quantity as "x.xx", and a normal day still shows its hours.